The test fields set slope-to-water and distance-to-water as "2-6%" and "300-1000 ft". Add Field stores the labels from the 025 Lists instead, such as "2.1 - 6" and "301 - 1000". The tests should build fields the way the app stores them, so the model runs behave as they would for users.

Several test fixtures create a Fields row by hand. They give SlopeToWater and SlopeLengthToWater free-form strings, "2-6%" and "300-1000 ft". Add Field saves the 025 Lists labels, "2.1 - 6" and "301 - 1000". The model code probably matches these strings against those labels. If so, a fixture with the old text never hits a valid category, and the soluble part of the phosphorus index may come out zero or be skipped without any error. The test only asserted ParticulatePI > 0 and that the two parts sum to TotalPI, so it would not catch that.

I'm changing the fixture strings rather than making the model accept both spellings. The tests should match what the UI really writes, and loosening the lookup could hide real data problems. The same literals appear in several test files: the legume farm, the PI run test, and the farm builders used by the main-form and run-all tests. All of them need the same update. The PI test should also assert SolublePI > 0, and keep the check that ParticulatePI plus SolublePI equals TotalPI. Then a bad slope or distance label would show up as a failure.